The shared infrastructure the installer depends on (log, message-dialog and view-command managers, command and dependency-injection utilities, view-model bases) now lives under the ElvoTor namespace. This view model still imports the old WPFInstaller names, so it no longer builds. It needs to compile against the relocated infrastructure.

This view model in WPFInstaller.ViewModels.Views.General imports several kinds of types under WPFInstaller.*: log interfaces, message-dialog types, view commands and their parameters, command utilities, dependency injection, and the view-model bases. Those namespaces have moved to ElvoTor.*, as the message-dialog view model and the installer manager also show. So these imports resolve to nothing and the file fails to compile. The fix is to point exactly those usings at their ElvoTor equivalents. I leave installer-specific ones alone: Managers.Installation, its Interfaces, Messages.Installation, Properties, Types and Views.General. Those still belong to WPFInstaller, and the file keeps its own namespace.

I prefer plain using changes over aliases or fully qualified names. It matches how the sibling files are being updated and touches no logic. The thing to check is that each ElvoTor namespace really contains the types this class uses. A successful build of the installer project is the real test. After that, a quick run through the dialogs and commands would confirm behaviour is unchanged.